On the item profile card, the mask buttons next to fields such as Item Lookup Code are supposed to open the mask editor, but a click can do nothing at all. It depends on the button's caption matching a fixed English text, so any change to the resource text or the display language quietly breaks it. Clicking a mask button should always open the editor for its field, whatever the captions say. I also want an automated test that opens a profile's card from the profiles tab, clicks the lookup code mask button and confirms the editor appears.

Today `CtlItemLookupCode_btnMaskClickEvent` switches on `((Control)sender).Text`. The cases are literal strings such as "Item Lookup Code:" and "&Description:", and the code's own comment says each case has to equal the caption that `AssignLabel` builds from resource text plus a colon. If a caption matches no case, the click does nothing. So the mask feature depends on resource strings it has no control over. Under another language, or after someone rewords a label, the buttons stop working and nothing reports it.

One fix would be to build the case labels from the same resources `AssignLabel` uses. That keeps the coupling and only moves it somewhere else. The handler already has what it needs, which is the sender itself. I'll add a small mapping, `MaskButtonKey`, that compares the sender against each button field (`btnItemLookupCode`, `btnDesc`, `btnExtDesc`, `btnBin`, the three sub-description buttons, and the two child buttons) and returns the existing case text. The switch body stays as it is. For any other sender it falls back to the caption, so a sender that matches no case still does nothing. I'll rewrite the comment so it no longer says captions must match.

Most of the work is the test. The existing profile test already goes to the profiles tab, fires `OnClick` on the tab control through reflection and sets the grid's active row by ID. I'll move those steps into a `SelectProfile(form, id)` helper so both tests use them. The new test saves a "PANTS" profile through `ItemProfile`, filling it with the `ItemCreationTests.Fill` helper. It then opens the screen, selects that profile and presses the Edit tool.

Both the card and the mask editor open modally, so the test logic has to run from a `Timer` inside their message loops. On each tick the timer does one of three things. If a visible `frmMaskEditor` exists, it records that the editor opened and closes it. If the card is visible and the click has finished, it stops and closes the card. Otherwise it waits until `txtDesc` reads "Pants", which shows the card has loaded the right profile, and then it clicks once.

Two details matter for the click. First, `Button.PerformClick` probably does nothing unless the button can be selected, and the lookup code button sits on a tab page that isn't in front. I'll walk up the button's parents and select every `UltraTabPageControl` tab I find. Second, the click opens the editor modally, so calling it directly inside the tick would block the tick. I'll use `BeginInvoke` instead and set `done` only after `PerformClick` returns, which is after the editor has been closed. The `clicked` flag keeps the button from being clicked twice.

The test should pin down one thing: clicking the lookup code mask button opens the editor. I assert on `opened` after disposing the timer and the form, with a message that says what failed. I use the English captions on purpose. The test checks that clicking the button works, and with the new mapping the caption no longer matters. The existing modal save test should behave the same after the refactor, since the helper runs exactly the steps it ran inline.